The scenes built for the headless test host do not behave well under taps. On the map, the levels of each sector sit in two rows of ten. Their tap boxes, the box over the shadow that hides locked sectors, and the box on the level preview window are all larger than they need to be. As a result, tapping one object can land on another. In the play scene, the pause buttons sit across the middle of the screen, over the board.

Wanted: each sector's levels laid out in a single row. Every level, the shadow and the preview window should have a tap area that does not spill onto its neighbours. The shadow should stop at the right places as sectors are completed. The pause buttons should sit clear of the board. This matters so that map and pause tests can tap objects by name and reliably get the object they asked for.

Right now `LevelPosition` places levels 0–9 of a sector on a row at z = 0.8 and levels 10–19 on a row at z = -0.8. Along x they start at `9.5f * sector - 2` and step 0.8 per `level % 10`. Each `MapLevel` gets a 0.6 × 0.6 box. The `Shadow` object carries a 120-wide box offset 60 to the right, so it reaches far past anything on the map. The `PreviewWindow` has a 0.8 × 0.8 box. I want every tap in the map tests to resolve to exactly the object it names. With this many oversized boxes sharing the same area, that is fragile.

I'm going to lay each sector out as one row instead. The x position becomes `9.5f * sector - 2.5f + level * 0.42f`, with z at 0. Twenty levels then run from -2.5 to about 5.48 relative to the sector's 9.5 stride. That keeps each sector in roughly the span it used before, so the portals and camera framing should still fit, though I'll check the portal positions. To keep neighbours apart at a 0.42 step, the level box shrinks to 0.36 square, which leaves a small gap between adjacent tap areas. Keeping two rows and only shrinking the boxes would also work. But a single row makes "the last level of a sector" a plain x bound, and the shadow logic depends on exactly that.

That bound moves the shadow stops. The last level of sector 1 now ends at about 14.98, where before it ended around 14.7. So the stops become 15.4, 24.9 and 34.4 instead of 15.3, 24.8 and 34.3. The first stop stays at 5.9, which still clears sector 0's last level at about 5.48. I'm also cutting the shadow's box to 36 wide, offset 18, so it reaches about 41.9 from its start. That covers the remaining sectors without a collider stretching a hundred units past the map. It probably only matters for taps, but there's no reason for it to be that large. The preview window's box drops to 0.3 square, so it doesn't swallow taps meant for the closely packed levels around it.

In the pause menu, `PausePanel` currently sits at (0, 1, 9.5), and its three buttons lie in a row at y = 1 with x at -4, 0 and 4, right over the board. In this host the panel's enter and exit clips don't actually move it, so the buttons stay over the board and can catch taps meant for cells. I'll move the panel to x = -8.5 and stack Close, Repeat and Exit vertically at y = 2, 0 and -2 along the left edge. I'll add a comment saying why. Each button keeps its existing `obj` wiring.

The edge cases are sector boundaries and completion states. When one sector is complete, the shadow must land at 15.4 and not cover the next portal. When everything is complete, the shadow should be gone. The camera should start over the last level played, which now has z = 0.

Tests should pin these down. The shadow's x should be 15.4 after sector 0 is complete. The camera's x should match the last level played. Tapping Level-0-0 and then Level-0-1 should switch the preview rather than hit something else. A second tap should enter the level. The pause buttons should be tappable without touching any board cell.